When verification workers stop partway through a run, the watchdog restarts them, but the rows it reloads into the grid should be the first addresses still waiting in the queue. They should not start a page further on and skip queued addresses. Also, when a worker thread claims the next queued row, the grid currently gets written from that worker thread instead of the UI thread, which WinForms does not allow. Both problems should be fixed and covered by tests, so that a run that recovers from stopped workers checks every address and never touches the grid off the UI thread.

Each work item increments qtdThreadsRodando at the start and decrements it at the end. `timerWatchDog_Tick` compares that counter with the configured qtdThreads to notice workers that ended and to start the run again. Two things go wrong around that. The counter uses plain ++ and --, which are not atomic across pool threads, so I am making those Interlocked calls. More visibly, when the watchdog reloads rows after some have been checked, the next batch probably comes from an offset that still counts rows that are no longer queued. The result is that it skips ahead instead of taking the first addresses that still have the queued status.

The other problem is in getProximaDataRow. It is called from worker threads, and it marks the claimed row by writing its status and "Checking..." into grid cells on the calling thread. I am routing that call through the control's Invoke with a delegate matching its signature (status, readOnly), so the grid is only ever touched on the UI thread. Locking around the write would not help, because WinForms cares about which thread writes, not only about contention.

For the reload, I want to select by status with no page offset, so the first rows returned are the earliest still queued. The tests need to pin both behaviours down. The first test seeds 1001 rows and starts the run with zero threads so nothing gets checked. It then marks rows 1 to 50 with status 3, as if stopped workers had left them behind, and sets qtdThreads to 1 before ticking the watchdog. It should find s0n50@dominio.test in the first grid row and 500 rows loaded, and the run should still finish with "Check completed." and 500.

The second test calls getProximaDataRow from a separate thread and records, through CellValueChanged, whether any cell change happens off the test's UI thread. It checks that the returned index is 1, that row 1 shows status 5 and "Checking...", and that no change came from the worker. Since Invoke needs the UI thread to pump messages, the test waits through Tela.Espera rather than calling Join on the worker. Join would probably deadlock.